The debug menu code that fills the grant dropdowns and sends the challenge-reset request is hard to read. It uses numbered local names that say nothing. Each case of the dropdown switch has its own numbered enumerator (enumerator2 up to enumerator5). The challenge reset routine passes a type id held in a variable named str2. I want these locals to carry names that say what they hold, so the tool is easier to maintain next to similar cleanups in other menus. Behaviour must not change: the same options in the same order, the same filtering, and the same reset request.

The switch that fills the dropdown content has a using block in each case. Cases 2 to 5 each enumerate a master list: Card, Promotion, HomeBackground and HomeMemberPicture. Their enumerators are named enumerator2, enumerator3, enumerator4 and enumerator5. The numbers carry no meaning. They suggest an ordering or a relationship between the loops that doesn't exist. In the challenge reset routine, the second argument to DebugService.RequestPostChallengeReset is built in a local called str2. It holds the challenge type id: "0" by default, or the part of the selected option text before the first dot when challengeTypeList.value is above zero.

Each using statement scopes its enumerator to its own block. Because of that, all four case variables can share the name enumerator without clashing. I need to check that no outer or earlier declaration of enumerator sits in an enclosing scope of this method. C# rejects a local that shadows another in an enclosing scope. Sibling blocks are fine, but an enumerator declared earlier at method level would not be. If one exists, I would pick distinct descriptive names such as cardEnumerator instead. One alternative is to rewrite these loops as foreach. That would be tidier, but it changes code shape rather than just names. I'd rather keep the rename mechanical so it can be reviewed at a glance, and leave any loop restructuring for later.

For the reset routine, challengeType fits. It matches what the comment above describes and sits naturally beside challengeid. The "0" default stays. So do the regex passed to GetIdString and the check on challengeTypeList.value being greater than zero. The comment says both values being "0" reproduces what ChallengeResetAllRoutine sends, and that stays true.

The edge cases are limited to compile-time scoping. The per-item locals c and p already exist in different case blocks, which shows sibling cases can reuse names. Case 5 reuses p inside its own block too. The HomeBackground filter on is_default and the HomeMemberPicture target_type logic are untouched. Only the enumerator they read from gets a new name.

The same kind of naming cleanup fits the other menu code I'm touching alongside this. In GachaDetailDialog, current, current2, key2, key3, textureResource2 and enumerator2 become card, lineupProbability, rarity, lineupKey, textureResource and enumerator, and the banner loop's current2 becomes banner. The shop time formatter's source2 becomes format, and the album node's data2 becomes groupListData. None of these should alter behaviour either. I should check each file compiles, since renaming enumerator2 to enumerator in GachaDetailDialog has the same shadowing risk if an earlier enumerator is still in scope.

Testing is mostly a build plus a spot check. A test, or a manual pass in the debug menu, should confirm a few things. Each dropdown type still lists the same options in the same order. Default backgrounds are still absent from the list. A challenge reset with no type selected still sends "0" for both values when the ID field is empty. A reset with a type selected sends only the numeric prefix of the option text, for example "3" for "3. 期間限定".